The dialog footer control in privaNix has a Buttons list that is filled in the designer, but none of those buttons appear on the form. A button only shows up when code asks for it by type. Clicking a button also does nothing the hosting form can react to. Forms that use the footer need the designer-configured buttons to be visible as soon as the footer exists. They also need to learn when OK or Cancel is clicked, so they can confirm or close the dialog.

Right now getButton creates a Button lazily. It looks up the matching cylatroFooterItem in Buttons to get the text, falling back to the enum name. It caches the button in dButtons and adds it to oFlow. Nothing else calls it from inside the control, so a footer set up only in the designer shows an empty flow panel. The created buttons also have no Click handler, so the host has no hook apart from grabbing the Button itself.

I'll override OnCreateControl and call getButton for every non-null item in Buttons. Reusing getButton, instead of building buttons in a second place, keeps the dButtons cache as the single source of truth. If the host has already asked for a button, or Buttons lists the same type twice, nothing is duplicated. Waiting until OnCreateControl means the designer-serialized Buttons list is probably already filled by then. Doing this in the constructor would see it empty.

For clicks, I'll wire a handler inside getButton so every button gets it exactly once, when it is created. That handler sends the click to ClickedOK or ClickedCancel. The enum seems to have both Ok and OK, and both Cancel and CANCEL; the reason is unclear, so I treat each pair as the same. Other types raise nothing for now. A test should check three things: designer items appear once after creation, a later getButton returns the same instance, and clicking each OK or Cancel variant raises exactly the matching event. The System using is needed for EventHandler.